The stocktake test for document type 14 builds its header screen by hand and wires its own dialog answering through helpers that live in the check tests (`CheckTests.Data`, `CheckTests.Checker`). It then finds the new document by querying for any type-14 document in state 1 and checks its number in the same string as the line. That couples unrelated test classes and can pick up the wrong document. I want this test to run through the same shared path as the other document tests. It should assert the number the run actually produced, then check that document's line by that number.

Today the test creates a `FrmSlipHeader` in a using block and shows it. It picks store "PRO" via `cbStore_KeyPress`, then clicks next inside `Screens.Answering` with a `CheckTests.Checker` that scans "SRB-M6" with quantity "95". The result is read back with a query joining `Doklad` and `DokladPol` and filtered on `Typ=14 AND Stav=1`, returning "IN260001 201 95.0" in one string. The `Counted` helper likewise reaches into `CheckTests.Data`. The check tests are dropping `Data` and `Checker`, so this file has to move onto `DocumentTests`: `DocumentTests.Server` for the attached-static query and `DocumentTests.Finish` for driving the document.

`Finish` takes the header form, an optional text to enter (null here), a callback and the scans. The callback receives each form and returns an action to run on it, or null to leave it to the default handling. For this test only the header matters. When the form is a `FrmSlipHeader`, the action sets `cbInvSklad` to "PRO", sends Enter to `cbStore_KeyPress`, and clicks `btnNext_Click`. Every other form returns null. I set `conf.numberInterval = 0` first, as the sibling tests do, probably so the number comes straight from the series. I then assert that `Finish` returns "IN260001" instead of inferring the number from type and state. The `System.Collections.Generic` import goes, and `System` comes in for `Action`.

The second assertion keeps the substantive point: the line sits on card 201, the store's own card of the item, with quantity 95.0. It now selects by `d.Cislo='IN260001'`, so a stray open type-14 document can no longer satisfy or break it. The comment about numbering from the series can shrink, since the number is now asserted directly.